Messages whose string fields are set to an empty string hash differently from messages where those fields were never set, even though the two carry the same value. Hashing should depend only on field content, so equal-looking messages behave consistently in dictionaries and sets.

In this message, `GetHashCode` starts at 1 and XORs in `TableName`, `FieldName` and `WellCode` only when the matching presence accessor (`HasTableName()` and so on) returns true. `fields_` is always hashed. For string fields this ties the hash to whether the field was ever assigned, not to its value. A field explicitly set to "" and a field left at its default probably compare equal, yet they can produce different hashes. I switch the guard to the content itself, `Length != 0`, so an empty string contributes nothing, just as an unset field does.

Non-string fields keep their `Has` checks. Other generated messages in the project need the same treatment, including bytes fields like `PicData`, which also have a `Length`. I still need to check that `Equals` for these string fields compares values and does not check presence, and that the getters never return null. A test should show that a message with `WellCode` set to "" hashes the same as a fresh message, and that a non-empty value changes the hash.